The test scene built for the racing game does not behave like the real race. The gameplay music object never starts playing, although in the game it plays on awake. The obstacle that AddTarque turns has no torque set, and the HardleCar that should hit it has no Rigidbody. The scene should match the game so that race tests, such as checking that music is playing, exercise real behaviour.

The scene builder makes a "Music" object with an AudioSource and assigns it to gm.gameplayMusic, but it never plays it. In the game that source plays on awake, so a race test that reads the Music object's audio state would see it stopped. Calling Play on the AudioSource right after Make reproduces play-on-awake without adding a new flag to the fake engine. Before I rely on that, I should check that the engine's AudioSource probably reports "audio=playing" after Play.

The obstacle gets AddTarque but no torque, so any collision would turn it by zero. I set its inspector value to (0, 500, 0) so that the turn can be seen and tested. The HardleCar trigger carries only a Collider. For a collision or trigger event to fire between two objects, Unity usually needs a Rigidbody on at least one of them, and a car is a physical body anyway, so I give HardleCar a Rigidbody. I also reword the comment to say "car" and to mention the inspector torque. Tests should assert that Music is playing once the race loads, and that after HardleCar meets the obstacle, the obstacle's rotation changes about the y axis.